Order status, inspection state and inspection-type checks across the view models are written as bare integers (0, 1, 2, 3). Readers have to lean on comments to know which number means pickup, pending delivery, delivery or complete. That makes the branching hard to follow and easy to get wrong. The comparisons should name what they mean, and behaviour must stay exactly the same.

In this view model, the date shown and saved, the title label, and the validation path all branch on `_inspectionModel.OrderStatus == 0` or `InspectionState != 0`. The comments have to explain that status 0 means the estimated delivery date and full carrier checks, and that any non-zero state means a delivery inspection. The same literals show up in the sibling view models for navigation, photo filtering and editability. Nothing is broken, but the meaning sits in comments rather than in the code.

I'll compare against named values cast to int: `InspectionStatus.Pickup` where the value is an order status and `InspectionTypes.Pickup` where it is the inspection state. I'll keep the int properties as they are instead of changing their type, because the values are stored and passed through `validator.Validate` as ints, and retyping would ripple much further. The main risk is choosing the wrong enum for a field, or an enum member whose value is not 0. Pickup has to map to 0 in both enums so every branch behaves as before. The other view models get the same treatment, including statuses 1, 2 and 3 and the draft flag. A test should check that status 0 still reads and writes `EDelivaryDate`, that other statuses use the actual date, and that a non-zero state still yields the delivery title.